Several Step methods in this Unity script assign variables to themselves, for example `message = message`, `Ratio = Ratio`, `Text = Text` and `accumulated = accumulated`. These statements do nothing useful, clutter the methods and trigger compiler or analyzer warnings about self-assignment. They also make a reader wonder whether a different value was meant. I want every such self-assignment gone from the affected methods, and everything else each method computes left exactly as it is, so the code reads clearly and builds without those warnings.

Across many of the Step methods there are statements whose left and right sides are the same identifier: `message`, `prefix`, `Ratio`, `Speed`, `speed`, `Text`, `Message`, `Label`, `format`, `baseline` and `accumulated`. If the target is a plain field or local, the statement has no effect, and the compiler flags it as a likely mistake. In some cases the neighbouring lines already give the variable the value it needs. For instance, in one method `speed` gets 5985f just before the no-op, and in another `Text` is set by `string.Format(prefix, Message)` just before it. So removing the statement changes nothing about the value that flows to the next line, such as `weight = speed` or `suffix = Text`.

One alternative would be to guess what each line was meant to assign and "fix" it to a different source. Nothing in the surrounding code points to a specific intended value, though, and inventing one would change behaviour. So I'm deleting the lines outright and not rewriting them. The catch is the capitalised names. `Ratio`, `Speed`, `Text`, `Message` and `Label` could be properties, and a property self-assignment runs the getter and then the setter. If any of those setters raises an event, marks something dirty or clamps the value, removing the line would drop that side effect. I still need to check how each one is declared before I call this purely cosmetic. Plain fields are unaffected.

No other call sites depend on these statements, because they don't produce anything. For tests, I'd pin down that each touched method leaves all fields and properties with the same values as before for a fixed starting state. I'd include the branches guarded by `isReady` and `isActive` in Step methods such as the one that toggles `isActive`, and confirm that the build no longer reports self-assignment warnings in this file.